The point-cloud filter wrappers, for example CGMPointCloudFilterSphere, can occasionally crash or give wrong answers from ClassifyBox and PointInFilter. The managed CATMathBox or CATMathPoint argument can be collected and finalized while the native call is still reading it. Each argument needs to stay alive until its native call returns, and the same holds for similar wrappers across the bindings.

Right now ClassifyBox and PointInFilter each take the raw handle from CATMathBox.getCPtr(iBox) or CATMathPoint.getCPtr(iPoint) and pass it to the native entry point as an IntPtr. After the handle is fetched, nothing else uses the managed argument. The JIT can treat iBox or iPoint as dead from that point, so the GC may finalize the wrapper and free the native object while CGMPointCloudFilterSphere_ClassifyBox or _PointInFilter is still using it. The same pattern appears in the Base, Box, Slice, RectangleInView and CircleInView filters, and in the CATMathPlane setters and Intersect methods, so I'll treat them all the same way.

I could pass the HandleRef from getCPtr to the P/Invoke, which would keep the argument alive by itself. That would mean changing the extern signatures, though. Calling GC.KeepAlive on the argument right after the native call returns, and before the pending-exception check, is smaller and leaves the interop declarations alone. A test would repeatedly call PointInFilter on a temporary CATMathPoint under forced GC and check that the results stay consistent and nothing crashes.